The parameters of SetFillColorN have misleading names: optionsMap, currentWrapper, namesMap, rootName, nameInitialized, childCategory. They say nothing about what the method does when it writes an scn fill colour operator. The names should describe each argument's role, so the method can be read and maintained beside its stroke counterpart, with no change in behaviour.

SetFillColorN writes a fill colour operator to a stream. If the number array is non-null, it writes that array with an offset and count through PdfTokenWriter.WriteNumbers. If the name string is non-null, it writes the name followed by a space. Last it writes "scn\n". The parameter names fit none of this. The stream is called optionsMap, the colour space currentWrapper, the pattern name namesMap, the component array rootName, and the offset and count nameInitialized and childCategory. Anyone reading a call site has to work out the meaning from the body.

I'll rename them output, colorSpace, patternName, components, offset and count, which matches the summary's reference to SetStrokeColorN. This is a rename only. The null checks, write order and operator text stay the same, and the colour space argument stays unused in the body. Callers pass arguments by position, probably, so they need no edit. Named-argument call sites should still be checked. A test can confirm the exact bytes written for the component-only, pattern-only and both-present cases.